In the bull catalogue screen, and likewise in the favourites screen, the view often shows stale or wrong state. The "no herd" indicator does not update after herds are loaded. Moving to the next or previous page does not refresh the page number display. After switching herd, the bull list keeps showing the previous herd's bulls. Marking a bull as a favourite does not refresh the list. The first page also seems to miss one bull. The screens should always reflect the current data.

In this view model, several places write straight to backing fields. Herd loading sets `noCheptel`, and the paging commands increment or decrement `page`. Because these bypass the `NoCheptel` and `Page` properties, no change notification fires and the bindings never update. The fix is to assign through the properties, which probably raise the notification in their setters; that setter behaviour still needs a quick check. I prefer this to adding extra `RaisePropertyChanged` calls after each field write, because it keeps the notification in one place. The favourites view model has the same `noCheptel` pattern, so I fix it there too.

When the herd changes, the code rebuilds `taureauxCollection` and then sets `Filter = null`. The displayed `Taureaux` seems to be derived lazily from the collection, so the old list stays cached. I clear `Taureaux` to null before resetting the filter so it gets rebuilt from the new herd. The favourites screen gets the matching reset on `TaureauxFavoris`. That screen also needs its removal path to drop the item from `taureauxFavorisCollection`, and its filter count should use that collection instead of the stale `taureauFavoris`. The favourite-toggle code here raises "taureau", which matches no bound property. It should raise "Taureaux".

The page bounds call `GetTaureauxAvecBornes(0, 999, ...)` while the page size used for `nbMaxPage` is 1000. That suggests the second argument is a count rather than an inclusive end index, so I pass 1000; I should confirm the service's semantics. A test should cover several things: switching herds replaces the list, paging updates `Page` and the enable flags, an empty herd list sets `NoCheptel`, and the first page returns 1000 items when at least that many exist.